The range-combo test only checks that the commands sent and the combo selections match. It never checks that the module really applied the new ranges. It also never tries the case where frames have piled up after connecting. I want it to prove that the frames read back carry the chosen ranges, even after a delay.

Today RangeCombosSetTheModuleRangesAndTheRunFollowsThem connects, changes the accelerometer and gyro combos, and asserts three things: the "ranges 2 2" and "ranges 2 1" lines in _session.Devices.Lines, and the SelectedIndex of cbRangeAccelero and cbRangeGyro. Then it acquires and checks the waveform. None of that confirms the module's frames carry the new ranges. The test runs straight after EnsureConnected, so it also misses the case where the module's frames have already queued up by the time the user touches the combos. If stale frames are still being read, the ranges read back could be the old ones.

To cover both, I pause about a second after connecting, so that frames pile up before the combos change. After the selection asserts I pause again. Then, on the UI thread, I ask the form's _device to confirm with SetMeasureRangesConfiguration(2, 1), and assert that it returns true. Calling the device's own method checks what the module reports back, not what the UI intended. The indices 2 and 1 match the ranges lines asserted just before. The sleeps lengthen the test, but they are what reproduce the backlog.